Several exception-log tags in the data-access layer do not name the right place. Some repeat the method name. Others name the wrong method, a file name that doesn't exist, or the wrong file. Each logged exception should carry a "file method" tag that leads straight to the code that threw it.

In this file, selectinformation logs its failure as "ls_informationDAO.cs selectinformation selectinformation". The method name appears twice, so the tag doesn't match the single "file method" form the other tags use. The backup routine logs "ls_informationDAO.cs databack". That probably doesn't name the routine that actually fails here, and it can be confused with another backup path. I'll name it databack2000 so a log entry points to this method. I'm only correcting the tag strings. The strException messages that callers check stay the same, so behaviour is unchanged.

The same cleanup has to go through the sibling DAO files. That covers the doubled selectinformation tag, the missing space in the ls_postDAO tag, the managerlog tags that name the wrong file or method, the smsnotice tag that reads selectsmsset, and the rowscount tag. A few local names there get made consistent as well. I'll still grep the remaining insexception calls for other mismatches. No test covers log text, so I'll check it by reading each tag against its method name.